The fake SpiraTest SOAP client used in our tests seems to filter release test mappings and builds too loosely. Release_RetrieveTestMapping should return only the test cases mapped to the requested release. Build_RetrieveByReleaseId should return only the builds of the requested release within the requested project. As things stand, a mapping on another release, or a build on another release of the same project, could leak into results. The sync service could then link test runs to the wrong release or build without anyone noticing.

The existing tests never build data where the filter being checked is the one thing that differs. The mapping test adds mappings for a single releaseId and then checks that Release_RetrieveTestMapping returns test cases 10 and 11. A fake that ignores the release argument and returns every mapping in the project would still pass. The build test has the same gap. Its one distracting build, "Elsewhere", differs in both ProjectId (2) and ReleaseId (9). So a filter on project alone would still return just "Build 1" and "Build 2". The assertion that every build has ReleaseId 4 never gets a chance to fail.

So I'll add one distractor to each test, varying one thing at a time. For mappings, test case 12 goes to releaseId + 1 in the same project 1. The expected result stays "10", "11", which proves the release filter works. For builds, "Other release" goes in project 1 but on ReleaseId 9. The expected list stays "Build 1", "Build 2", so this pins the release filter independently of the project filter. I'm adding these rather than changing the existing "Elsewhere" build, which still covers the project filter.

If the fake's retrieval logic filters on project only, it will need fixing so these pass. That logic still needs a look. Release_Count is asserted before the extra mapping goes in, so that count is unaffected. Because the build assertion checks exact names in order, the fake also has to keep insertion order.